The form code that fills the button and colour tables, sizes the colour labels, sets the device clock and checks the firmware version mixes hexadecimal and decimal numbers for the same kinds of values. Button indices jump between 0x13 and 20, and colours read as 0xff beside 150. The 6000 version check and the 2000 year offset are also written in hex. Some methods carry temporaries that do nothing. This makes the code hard to check against its comments. Please make these spots read plainly without changing what the program does.

In the constructor, the arrays `buts` and `defcols` are filled in order. Indices 13 to 15 and 20 are written in decimal, but 16 to 19 and 21 to 29 are written as hex (0x10, 0x1d and so on). The colour components are mixed the same way: `Color.FromArgb(0xff, 0x9b, 0)` sits next to `Color.FromArgb(150, 0, 150)`. The comment below the block talks about "30 buttons" and "past 29", so a reader has to convert each hex index to match the code to it. The label-highlighting code compares `Width` with 0x1b and 0x1f, but its comment says 27x10 and 31x14. `setVersion` sends 0x1770, `updateList` and `selectPed` compare against it, and the `setVersion` comment has to explain that this is 6000. `setDate` subtracts 0x7d0, and the comment right above it talks about an offset from 2000. In each case the comment and the code use different bases.

My plan is to write every one of these literals in decimal and leave the values alone. The checks that matter are the conversions: 0x9b is 155, 0xd7 is 215, 0x2d is 45, 0x80 is 128, 0x63 is 99, 0x47 is 71, 0x52 is 82, 0xff is 255, 0x1b is 27, 0x1f is 31, 0x7d0 is 2000 and 0x1770 is 6000. A single wrong digit would quietly change a default colour or break the version gate, so I will compare each converted line with its old one. I will not introduce named constants for 6000 or the label sizes here. That would spread this change into other parts of the file, while plain decimal already matches the comments, which I am only lightly adjusting.

There are a few leftover temporaries to clean up. In `getHandle`, `ret` is assigned from `pHand` at the end of the lock block and then returned. `pHand` is a local int, so returning it directly after the lock gives the same value, and the USB call stays inside the lock. In `setDate`, `ret` starts at 5, a value that is never read, and `local` is declared on one line and assigned on the next. Declaring each variable where it first gets a value makes the flow clearer and removes the misleading 5.

The key-press filter in the numeric text box has more parentheses than it needs around `(e.KeyChar >= '0') && (e.KeyChar <= '9')` and the `e.KeyChar < ' '` clause. I will reduce them to one pair around the digit test and the control-character test, and keep the outer negation. Since && binds tighter than ||, the meaning is the same. Digits and characters below space still pass, and everything else is still marked handled.

Other parts of the file that still use hex literals or rely on these values probably need a look as well, to keep the style consistent, but I am only touching the spots listed above. The comments stay as they are, except for the `setVersion` note, which no longer needs to explain what 0x1770 means.

A test for this should show that behaviour is unchanged. The `defcols` entries 0 to 29 should keep their exact RGB values, especially the ones converted from hex, and `buts[i]` should still map to button i for every index. The label toggle should still move a 27-wide label by 2 and resize it to 31x14, and should move it back exactly once. `setDate` should still send the year minus 2000. The version checks should still treat only 6000 as a match, with a failed read returning 0 and taking the mismatch branch. The key filter should accept '0' to '9' and backspace, and reject letters and space.